Comments in the hardware-mapping data class write category names in uppercase, as INPUT and OUTPUT. The code uses Category.Input and Category.Output. The comments should use the real enum member names so readers can match them to the code and search for them.

Two comments in this file describe category handling using INPUT and OUTPUT. The first sits where StProgramsOfDrop gets an entry for the Input category, and it says other categories are ignored. The second is in the link-adding method, and it explains that StateRamToTopologicalAddressLinkData[category] throws KeyNotFoundException for anything other than those two categories. The code itself compares against Category.Input and Category.Output, so the comments use names that do not exist in the enum. Other files have the same problem with PULL vs Pull and NONE vs None, and a few have stale names such as WORD where the code sets Bcd. Those files are getting matching fixes.

Here I only change the casing to Input and Output. Each comment still states the same behaviour: duplicate programs throw on Dictionary.Add, and unknown categories throw KeyNotFoundException. No logic changes, so no test changes are needed. The build just has to stay clean.